A range of ISO-8859-1 characters in the configuration file that starts at 00 (for example "00-01") adds no characters to the approved list, so NUL and the characters after it are reported as not allowed. Ranges should include every code from start to end, including 00. Separately, the description shown for code 19 (XOFF) names the wrong device control number.

Today the range parser counts with a byte and stops when the counter is zero. That check exists so the loop ends when a range ending at FF makes i wrap from 255 to 0. The same check also makes the condition false on the first pass whenever `from` is 00, so a range like "00-01" adds nothing. The existing comment even admits this. If I used a byte counter and broke out after adding `to`, that would work too. A simpler fix is to count with an int, which never wraps: `i <= to` then ends cleanly at 255, and I cast back to byte when adding. Single-code entries go through a separate path and are not affected.

While I'm in the character-name dictionary, I'll fix entry 19 to read "XOFF Device Control 3". The test should load a file containing "00-01" alongside "41-43" and "FE-FF", and assert that both 0x00 and 0x01 are included, that 0xFF still ends its range, and that the text lines are kept in order.